Releasing a carried object on the ground is broken. ReleaseSelfClicked clears the current placeable object and then reads it again, so the release step cannot finish. The object should end up placed normally, with its body collider solid again and its wood material back. A test should cover this.

In ReleaseSelfClicked, currentPlacebleObject is set to null right after Set3DModelColorChange(0). Later, inside the release branch, the same field is dereferenced to call MakeColCheckChild(false) on its CollisionCheck. At that point the field is already null, so the call fails and the collision-check child is never turned off. That is probably why the Body's BoxCollider stays a trigger. The smallest fix is to keep a local reference to the object at the top of the method and use it for the CollisionCheck call. Moving the early nulling instead might change what Set3DModelColorChange or other code sees at that point. I would need to check that before doing it, so I leave the ordering alone.

The existing placement test only covers grip release followed by the trigger. I'll extend it to follow the ground-release path: hold mouse button 0, set gpc.isGround to true, step the player loop, then press the trigger. The test then checks that isCPO is false and that the Body BoxCollider is no longer a trigger, along with the existing checks for the Standard shader and the wood colour.